The write method that packs the four master ports, the S1 port and the four timeouts into a 28-byte payload names its buffer "command". That name is misleading, because the actual command is the frame that Command.Pack builds from this buffer and a Cmd code. The sibling write methods in the protocol classes also each use their own name for the same kind of buffer. The aim is a single, descriptive name for the register payload across these classes, so the code reads consistently. Behaviour must not change: the same bytes go out in the same order.

This method fills a 28-byte array. Indices 0 through 19 hold baud, data bits, parity and stop for M1 through M4 and then S1. Indices 20 through 27 hold the four timeouts, high byte first. The array is passed to Command.Pack with Cmd.WRITE, and the packed frame goes out through _port.SendAck with a 500 ms wait, or the method returns false when _port is null. The array is called "command", but it is not a command. It is the register data that becomes the payload of a command frame. Someone reading Command.Pack((byte)Cmd.WRITE, command) could reasonably think a frame is being packed twice.

The other protocol classes use dataBuffer1 and dataBase for the same role, so I am giving all of them one name, regData. That name says what the bytes are: values written to the module's registers. I also considered "payload" and "data". I rejected "data" because one of the sibling methods already uses a local called data for the final buffer, and in another the packed frame is called data. Using regData everywhere avoids that clash. In this file "buff" stays as the name of the packed frame.

This is only a rename, so the layout has to stay exactly as it is. It is 28 bytes, with the same index-to-field mapping and the same shift-and-mask timeout encoding. The comment says cmdDataParse must match this layout, and that is unaffected. Every use has to change in the same step: the declaration, all 28 assignments and the Pack argument. A missed one would fail to compile rather than break silently. In the same sweep I am tidying a few other local names elsewhere, such as str to byteTexts, regAddInt to regAdd, tm to _timer and Args to args. None of those touch wire data.

A test should check that the bytes handed to Command.Pack are identical before and after. For example, set M1Timeout to 1000 and confirm that indices 20 and 21 are 0x03 and 0xE8. Also confirm that the S1 fields still land at 16 through 19, and that the method still returns false when _port is null.